The battle tests cover only a single pending level-up. They never check that a tank which levels up twice before choosing gets both property choices, one after the other. That means "a level-up earned while a choice is still open is lost" could slip through. The skill-hit test also checks only that the buff icon appears and disappears. It never checks that taking the hit flashes the red damage overlay. I want the tests to pin down both behaviours: queued level-up choices offered in turn, and the hit flash on damage.

Right now the level-up test kills the robot until the tank reaches level 2. It waits for the property panel to show "Armor" and "Speed" and clicks the third option. It then asserts that BattleUpgrades is exactly { 2 }. It also checks that a stray SendUpgradeChooseRequest(1) with nothing pending is ignored. Nothing covers the case where a second level-up arrives before the first choice is made. That case is where a pending count is most likely to be overwritten instead of incremented.

I'll extend the scenario before the first click. I wait for the robot to relive, using the same ReliveSeconds * 3 bound as later in the test, and kill it again with FireUntil. I do this twice. Going by the FightExp row 2 comment, two more kills should reach level 3, so I wait for GetLevel() == 3. Then I make the first choice as before. After about two seconds the panel's mGameObjs0 should still exist, because the second choice is still owed. Clicking option index 1 should leave BattleUpgrades at { 2, 1 }. The stray-request check then runs on top of that and expects { 2, 1 } to stay unchanged. This keeps the "no choice without a level-up" guarantee in the same place. It also keeps the existing relive check later in the test meaningful.

I'm assuming two kills are enough for level 3. That depends on the exp table, so if the test fails I'll check that first. The robot relive later in the test also now starts from a different kill count. It still waits on activeSelf with the same timeout, so it should still hold.

In the skill test, after the buff icon appears, I'll also wait for UIBattle.GetInstance().mHpDemageAlpha.value to reach 0.7 within 0.01. I use a tolerance because the value is probably tweened. I check it before waiting for the buff to end, since the flash probably fades over time and the long wait could miss it. This pins down that a hit drives the overlay to its full flash alpha. I'll confirm that 0.7 is the target that the damage handler actually sets.